When a save fails, for example because the target path is a folder, the code still tries to copy the source image's metadata into the target. It can then write into files that were never saved. A failed save should leave other files untouched, and the failure should be reported.

Both save paths in this file compute an `ok` result for the write. Each then calls `WrapMetaData` anyway, and that method copies the opened file's metadata into the finished file. The first save path calls it unconditionally, under a comment saying it runs after the file is written. The second checks only the bit depth, `RegistryAccess.IsVistaOrGreater`, and the network/removable flag. So if the write did not happen, the metadata step still runs against whatever is at that path. That is pointless, and it probably risks touching files that were never written. The fix is to gate each call on `ok`, alongside the existing conditions. I keep the `ok` check at these call sites rather than inside `WrapMetaData`, because the method has no knowledge of the write result. Either way the function still returns `ok`.

Callers elsewhere now capture the result of `Save` and turn a failure into an error, so the false return is reported and the metadata step is skipped. A test should point the save at a directory path for both JPEG and TIFF. It should assert that the error is raised, that a file inside the directory stays byte-identical, and that the image buffer is unchanged.